Several activity calendar edits give wrong results. When scripts are renumbered, only the first switching point in a day that selects a script gets the new selector, so later points in the same day keep a stale number. When a script loses all its actions and is removed, only one switching point is cleared and others still point at the missing script. Assigning a week to a date range that wraps past the end of the year skips the start day. Closing the special-day dialog with no day profile still falls through to create or update a special day. All four should behave consistently.

The renumbering pass walks the day profiles for each script and records which switching points select it, so it can rewrite their selectors later. Today it uses FirstOrDefault on each day's SwitchingPoints. That means a day with two or more started points selecting the same script records only the first. The comment even admits that a later point keeps its old selector. After renumbering, that point selects the wrong script or one that no longer exists. I want to collect every match per day with Where and ToList, set varFoundScript when the list is non-empty, and AddRange the list into varDaySwitches. The reconstruction step then updates every point. The filter stays the same: StartItem.HasValue and a matching ScriptSelector.

The script-action deletion has the same one-point assumption. When ValidScriptActionsCount reaches zero, the script is deleted and only varCurrSwt is cleared. varCurrSwt is probably the switching point the enclosing loop is looking at. Any other point in the same or another day that selects the script is left dangling. I can't just clear varCurrSwt more carefully. I'll go through all of FActivityCalendar.Group.DayProfiles and clear every started point whose ScriptSelector equals varCurrScript.ScriptIdentifier. I'll do this before deleting the script so the identifier is read from a live object. I'll also materialise each match set with ToList before calling Clear, because Clear probably changes StartItem or ScriptSelector and would disturb a lazy enumeration. This also clears varCurrSwt itself, since it matches, so the separate Clear call goes.

For the week range assignment, offsets count from 1 March of ECSeasonProfile.CalculationYear. When varEnd > varStart the loop runs from varStart up to but not including varEnd, so the start day is included. The wrapped branch starts at varStart + 1, so the start day is silently skipped. The old comment even records that quirk. Starting the wrapped loop at varStart makes both branches treat the start inclusively. varLimit still depends on whether February has 29 days. I'll update the comment to drop the remark about skipping. I should still check how the part after the wrap handles the end, so the end stays exclusive the same way as the non-wrapped branch.

In the special-day dialog handler, the branch before `else` deletes the special day. The `else` branch then goes on to create or update one, starting with the varSpecialDay == null check. If varDialog.DayProfile is null, that branch would build or change a special day with no day profile. Changing it to `else if (varDialog.DayProfile != null)` means a missing profile leaves the list untouched, neither deleting nor writing a half-formed entry.

Edge cases: a day with no matching points still produces an empty list and is skipped, as before. A script referenced only by unstarted points is not cleared, which fits the existing StartItem.HasValue filter. If varStart equals varEnd, the code takes the wrap branch. That now includes the start day, which should be checked against what callers expect for a full-year range.

Tests should cover several cases. A day with two points selecting the same script should get both renumbered. A script referenced from two days should have both points cleared once its last action is deleted. A wrapping range, say from late in the year into early the next, should assign the start date. Dismissing the special-day dialog with a null DayProfile should leave SpecialDays unchanged.